Callers that sort variables by the class code from CMappatore.isSys_Var_Attr_Unmapp_Deriv_CntD get back a bare integer (0 system, 1 physical or mapped, 2 attribute area, 3 unmapped, 4 derived, 5 counter-derived). No shared, readable name exists for these codes, so code elsewhere in the project cannot compile against them or read them clearly. Named values are wanted.

The classifier CMappatore.isSys_Var_Attr_Unmapp_Deriv_CntD returns small integers, and callers probably compare against them through an enum they expect to reach as Enums.WhoIs. Nothing in the Configuratore namespace defines that name. Two related enums do exist. CVariabile.eSystem_Gen_Deriv_Attr_Unm lacks 2 and 5. CListVar.ENormalAttrUnmapSysvar uses 0 to 5 with Italian names, but it also carries value 6, which the classifier never returns. I want one enum that exactly covers the classifier's output, so I am not reusing either of those.

I'll add a static Enums class holding WhoIs next to the other top-level enums in this file. Its members are syncD, FisicoSys, attrCntD, Unmapp, derivD and cntD, numbered 0 through 5 and matching the existing codes. The doc comment records that mapping and ties it to CVariabile's enum. Other files in this change adjust varExt constructors and type names, so the callers still need a look to confirm they compile against this name. A test should check that each member's integer value matches what the classifier returns for a sample variable of each class.